The header comment of the result-reader module only points to an external notes file for the kekka{r}.dat format. That file isn't part of the source, so a maintainer can't tell from the code what records the reader expects. The format should be documented right here.

The summary of FILE_IO_RT says that kekka{r}.dat and kekkaH{r}.dat are read into RT(r). For the layout it only refers to a notes path outside the project. The sibling FILE_IO module is getting the same treatment: its PIR_CAL.DAT record layout is now written out inline. The reader's comment should match that, so whoever touches Read_Result can see the records without the external note. I'm keeping it to a comment, with no behaviour change.

I'll describe kekka{r}.dat as Shift-JIS comma-separated text. It has a KEKKA header with r, k, the case count and the pile count. Then one NE line per pile gives pile number, position, β, embedment length and required embedment length. Each CASE line carries c, the case name, H, V and displacement. PK lines follow per pile for that case with N, M, S, σ, σa, push-in force, Ra, displacement and Rt. The file ends with END. The field order has to match what the reader actually parses, so I should check it against Read_Result before writing it down. kekkaH{r}.dat stays described by its source, SaveFile_Hky.